The backup/restore test asserts that rows added after a restore get ids larger than the restored ones, which restore does not promise. Its failed-restore check also only counts breeders. The test should check only restore behaviour and confirm exactly which breeders survive a failed restore.

Right now, after a successful restore, the test creates a new sow "B03" through `Sow` and asserts its id is greater than the restored `sow`. That assertion is about how the database hands out new ids after rows are deleted and re-inserted. It is not something `DoInstall` guarantees, so it probably depends on identity or seed behaviour and is fragile. I'm dropping it rather than reshaping it, because the earlier assertions already cover what restore must do: sty amounts and `NowWeight` return to their backed-up values, and the error log message keeps the value it was given after the backup.

Dropping that step means "B03" is never created, so the later check of 2 breeders no longer matches the data. A bare count was weak anyway, since any two rows would pass. After the bad encrypted script is rejected with "还原失败，请联系管理员", the test should assert that `GetBreeder(_farm.Dept, null)` returns exactly the names { "B01" }. That ties the check to the restored contents, not just to a row count.